The LED wrapper holds native return values in locals that are never read, which draws unused-variable warnings. These sit among other leftovers across the project: temporaries, redundant casts and a no-op Substring. The goal is to clear that noise without changing what the code does.

The Count getter calls NLedGetDeviceInfo with info id 0 and stores the bool in returnVal. SetLedStatus stores the result of NLedSetDevice with setting id 2 in ret. Neither local is read afterwards, and the comment already says the return flag is not checked. I could start acting on those results, throwing or logging on failure. That would change behaviour for callers that test LED.Count >= 0 and call SetLedStatus today, and it is outside a cleanup. So I call both P/Invoke functions as plain statements and drop the locals. Count still returns count.cLeds, and the native calls still happen with the same arguments.

The same cleanup touches other files. It drops the (short) casts on the SetLedStatus call sites, the (double) and (int) casts around Refresher and EnclosureLength, a Substring(0), some single-use temporaries, and the unused separators in GetFloatPointCharacter. I need to check that PrepareForSave overloads still resolve to the same formatting, so the saved output does not shift. No new test is needed beyond confirming the LED count and blink behaviour are unchanged.